Adding a choice to a choice field that is already in use loses data. When a field's choices are edited through its Properties dialog, for example adding "Blue" to a Colour field with "Red" and "Green", every existing choice is deleted and re-created. A task already set to "Green" then no longer shows that value, including in the item grid of the main window. Editing the choice list should keep the values that entities already use. Only choices the user actually removes should disappear, and reordering should not break existing values.

When the choice list changes, the saving code in the field dialog's handler deletes every row in `current`, the field's existing FieldTypeChoices rows. It then adds one new row per string in `choices`, with a running order. Any stored value that points at an old choice row is cut loose, even when its text is unchanged. So a task set to "Green" loses its display value as soon as "Blue" is added. Other views that hold the data, such as the item table, probably see those rows deleted and added again.

I prefer reconciling over a blanket delete-and-recreate. Rewriting entity values after the recreate would also work, but it is more work and more churn. For each string in `choices`, I look in `current` for a row with the same Value. If one exists, I keep it, take it out of `current`, and set its Order only when the position differs, so unchanged rows are not dirtied. If none exists, I add a new row at that order. Whatever is left in `current` afterwards was removed by the user, and only those rows get deleted. This covers appending, reordering and removal. I still need to check duplicate strings in `choices`: the same row cannot be matched twice, since a matched row is taken out of `current`, but a later duplicate would add a row. It is probably best to check whether the dialog already prevents duplicates.

The test builds a Form that holds a UserControlTable, with FormLogin.isAuthenticated set and the local cache off, the way the main window does after login. It waits until the grid's table is loaded. It creates "Colour" with Red and Green and sets the task to Green. It then focuses that row, opens Properties, and adds Blue through FieldTypeChoices. The test should check that the choices are Red, Green, Blue in that order and that the task still displays "Green".